Using "创建子图" on a node should leave a child map stored under the current page: its parent is the page, its type is Item, its root node carries the node's text, and the node lists the map among its content maps. Today the stored result doesn't reliably match that, so reopening shows the wrong thing.

When a child map is created from a node, the code first attaches childMapModel under parentMapModel with mapRepository.AddSubModel. It then calls mapRepository.CreateMapModel, passing the parent's fileType, the placeholder text "中心节点", and the parent's layout, skin and line settings, with the child as the last argument. CreateMapModel is a whole-map creation path, and it probably does more than give the already attached child a root, for example writing its own map record. That would explain why the persisted parent, type or root link doesn't match what the menu action meant. It also bakes in the parent's fileType, even though the code sets fileType to MMMapType.Item a few lines later.

I'll keep the child model as the single source of truth. I copy layoutType, skinIndex and lineType onto childMapModel and ask new NodeRepository(ParentPage.DatabaseType).CreateRootModel(childMapModel, true) to create only its root node. The placeholder text is still replaced with the node's text afterwards. What CreateRootModel's second argument means, and whether the later saves persist fileType and the workspace fields, still needs a look. A test should reload the map and node from storage and check four things together: the parentIdentifier is the page, the fileType is Item, the root node's text is the node's text, and the node's contentMapIdentifiers includes the child map.